The schematic editor can open a sheet, zoom it and pan it, but it cannot change it. Every left-button drag pans, so the user has no way to select an item, move it, draw a wire, place a part or put down a label. The sheet view needs a working editing tool on the left button. It also needs a visible selection and a preview of what the tool is about to put down, and Esc must cancel a tool. Panning must stay available on the other buttons, and on the left button too wherever editing is impossible.

Today the view is display only. OnRender draws the sheet, frame, grid, wires, components through their symbols, the other item kinds and the short marks, and then the overlay. In OnMouseDown, a button the overlay does not take starts a pan whatever the button is. OnMouseMove either pans or does net highlighting. The element is not focusable, so it never gets the keyboard. The class is sealed and already long, because it covers rendering, transform, hit testing and the overlay.

Putting editing into the same file would make it unwieldy. I am making the class partial and putting the tools, the selection and the commands into a second file, SchematicView.Edit.cs. This file only calls into that code at fixed points. A DrawEditing call goes after the short marks and before the overlay, so the selection and the preview sit above the sheet but under the overlay. The left-button mouse-down is offered to EditMouseDown. If that takes it, the event is handled; if not, the old pan path runs, which keeps left-drag panning when nothing can be edited (LockAll, or no undo stack). The middle and right buttons still pan as before. EditMouseUp is called for a left release, and EditMouseMove gets the position when no pan is in progress, ahead of the highlight logic. The overlay still sees each event first, so it keeps priority.

Setting Focusable lets a click give the view the keyboard, which Esc needs. Document and Sheet setters must now call ResetEditing before the swap. Otherwise a half-drawn wire, an active drag or a selection of items from the old sheet would survive into the new one and act on the wrong sheet. OnMouseLeave must invalidate when the tool is not Select, so the cursor mark and part preview disappear once the pointer leaves. Under Select nothing follows the pointer, so no redraw is needed there. The header comment should describe the new button roles and the drawing order.

Some edge cases need care. The mouse-up path calls EditMouseUp even when the overlay took the down, so that code must tolerate a release with no drag or band in progress. A pan started by the middle button must not call EditMouseMove, and the early return in the pan branch ensures that. The main window also has to hand the view its UndoStack and add the Edit menu, tool bar and library browser, and those are going in alongside this.

Tests should pin down several things. Left-drag on a view with no undo stack still pans. Right-drag pans while a tool is active. Changing Sheet clears the selection and any wire in progress. An overlay that takes the mouse-down stops the edit tool from acting. Leaving the view with the Place tool removes the preview.